When the generation test tool is opened while a loading screen is still up, such as right after entering the benchmark room, its spell list can be built more than once. Duplicate spell descriptions then appear, and they can keep piling up while another loading screen runs, for example on going back to the main menu. The tool should be set up exactly once, when the screen lifts, so that its UI stays correct.

My guess is that the tool's setup runs once when it is first loaded and runs again when the loading screen lifts, or that it is triggered by a repeating screen-state check and not by a single transition. Each pass adds another set of entries under the Spells container. Whichever it is, setup has to be tied to the one moment the screen lifts and guarded so it cannot run a second time. Deferring setup is better than clearing and rebuilding the list each frame, because a rebuild would hide the duplication but still repeat the work. I still need to check the tool's setup path and the loading screen's events to find where the repeat comes from.

The test should pin down two things. First, with a hero set up, entering the benchmark room, opening the tool a few frames later and waiting, there are exactly three SpellDescription entries. Second, after pausing and returning to the main menu behind a new loading screen, the count never rises above three across twenty single frames.